Emotion master data is now exported at version 2, and each record carries a chat command string. The loader only understands version 1, so a version 2 file is rejected and leaves no emotion records. The game needs to load these files and expose each emotion's chat command, so emotes can be triggered by typed commands. Version 1 files must keep loading as before.

Today `LoadBinary` reads a length int and a version int, then switches on the version. Only case 1 is handled: `LoadForVersion1` reads a record count and, for each record, the id, file name, icon file name, anim group id, emotion script id, lock flag and bit number. Any other version falls to the default branch, which rejects the file. So a version 2 file, which appends a compressed UTF-8 command after `bitNum`, loads nothing. I'll add a separate version 2 reader rather than branching inside the version 1 one. That matches how the switch already dispatches per version, and it keeps the version 1 path exactly as it is. `EmotionData` needs a `command` string field, and that type probably lives in another file that I still need to check.

A test should load a version 2 blob with two records and check that every field, including `command`, comes through with the right order and width. It should also load a version 1 blob, which will simply have no command string to read. Finally, it should check that an unknown version still returns false. I'll update the summary comment to say versions 1 and 2 are parsed.